Reading a cached row fails when a Time column holds something other than a date/time value, such as a null or a string, because the code assumes every Time value is a DateTime by then. Such values should be passed through unchanged rather than causing an error.

Right now, for a column whose FieldsInfo[i].DbType is DbType.Time, the code unconditionally casts value to DateTime and keeps only its TimeOfDay ticks, building a Utc DateTime at 0001-01-01. The step before only turns a TimeSpan into a DateTime. So a DBNull or a string reaching this point throws an InvalidCastException, and a null throws a NullReferenceException. The existing comment even admits the cast assumes a DateTime.

I'd rather guard the Time branch with an `is DateTime` check than try to convert strings or nulls myself. Parsing strings here would mean guessing formats and cultures, and nulls have no meaningful time of day. Leaving non-DateTime values untouched keeps behaviour for real DateTime and TimeSpan inputs identical. The comment needs updating to match. A test should read a Time column holding DBNull and one holding a string and expect them back unchanged. A third case should confirm that a DateTime or TimeSpan input still becomes 0001-01-01 with Kind Utc.